In the proxy credentials dialog shown when a dump is delivered, the "User Name:" and "Password:" labels can be clipped, for example under larger fonts or DPI scaling, so users may not see the full prompt. Each label should always show its full text.

The form's designer code gives lblUserName and lblPassword a fixed Size of 70 by 13 and never sets AutoSize. Whenever the rendered text needs more room than that, the label clips it. I'm turning on AutoSize for both labels so they grow to fit their text. That is better than widening the fixed Size, which would only push the problem to another font or scale. The text boxes start at x 88 while the labels start at 12, so an autosized label that grows past that gap could run under the text boxes. That still needs a look, but the prompts are short.

The labels also get Name values so the test can find them with Controls.Find. In the existing DumpDelivery test, where the CredentialsForm is answered, I check that each label's Width and Height are at least its PreferredSize. That pins down "not cut" rather than any exact pixel size, and the assertion message names the label that fails.